The global failsafe I/O status block is created without its initial values. The init values, including AutoNumber and the classification header entries, are built and decorated, but the created block never receives them. The block should be created with those values applied.

Right now the method builds an initValues collection with AutoNumber set to true. It runs m_BlockClassificationHeaderDecorator.DecorateInitialValues on it with an FBlockIdentity for the GlobalFioStatusBlock. Then it calls BlockService.CreateGlobalFIOBlock without passing initValues. The comment even says so: the decoration only changes a local collection that is thrown away. So the block gets none of the classification header values and no AutoNumber setting, while other generated blocks probably do.

The fix is to pass initValues as an extra argument to CreateGlobalFIOBlock. The comment should then say the values are passed through. I still need to check that CreateGlobalFIOBlock has an overload or parameter that takes an init-values collection, and that it applies the values the way the other creation paths do. HasFailsafeIntent stays set after creation, as it is today. A test should create the block and assert that the service receives the decorated collection, with AutoNumber true and the classification header entries present.